Several grid views repeat the same clamp of a computed column width to that column's minimum width. The archive run class also exposes opaque alias properties for its base name and loaded index. Both make the code hard to read and keep consistent. Callers should use one shared width helper and the meaningful property names.

Right now the resize handler gives the last column whatever room is left. That is the grid width minus the fixed columns, minus the scrollbar width if one is visible, minus the column count, plus one. It then writes Math.Max of that value and the column's MinimumWidth straight into Columns[nameColumn].Width. The same pattern appears in the other grids for the result, name, folder, path and status columns. I want all of them to call SetColumnWidth(index, width) so the clamp lives in one place. Its exact definition and where it sits in the shared base still need a look. One grid uses the return value to add up usedWidth, so the helper has to return the width it actually applied.

SelectFile compares the source with fileVisItem.crb.cnq. That property only forwards to Index, and the archive class drops it along with cng, so I read Index directly. Callers of cng switch to BaseName.

A test should pin two things. A negative or tiny availableSize must still produce MinimumWidth. Selecting a file from another source, or one not listed in indexByRow, must not scroll.